Every data class in the ElroLia namespace sets its type GUID with a partially qualified `System.Guid`. If the project gains a type or namespace named `System` inside or beside ElroLia, these constructors stop compiling. The GUID construction should resolve to the real `System.Guid`, whatever names exist nearby.

Today each data class constructor, both the parameterless one and the one taking DataClassRowData, assigns `_dataClassTypeGuid = new System.Guid("...")`. LoggedInUsers, Host, AeXHWCPU, AeXHWPCIBus and many others all follow this pattern. C# resolves `System` starting from the enclosing class and then the enclosing namespace. So a `ElroLia.System` namespace, or a member called `System` in the base class, would shadow the framework namespace. The name would then bind to the wrong thing or fail to bind. Adding a `using` alias would not prevent that shadowing. Prefixing `global::` anchors the lookup at the root namespace, so it cannot be hijacked.

The fix is mechanical. In every data class, both constructors get `global::System.Guid`. The GUID strings stay exactly as they are, because they identify the data class types. Other `System.` references in these files probably need the same treatment, and I still need to check them. Whatever produces these classes should also emit the qualified form, so that new classes stay consistent. A test should check that each class's `_dataClassTypeGuid` still matches its original GUID string. It should also confirm that the project compiles after a dummy `ElroLia.System` namespace is introduced.